Opening one ASP.NET web demo and then another from the navigation tree fails when there is no HTML engine, as under Mono. Navigating the second browser throws, when the page should simply stay blank. The local-site web demo test also builds the demo form by hand, so it never covers this real sequence of picks in the viewer.

P11_WebDemoCodeComesFromTheLocalSite currently creates a C1WebDemoForm directly with Tag "/PritaDex/Sample.aspx", checks that ValidateUrl maps it onto the localhost port, and waits for "__C1Description". That proves the URL rewrite, but not the path users take. In the viewer, picking one tree node and then another disposes the first demo's browser and makes a new one. Without an HTML engine, calling Navigate on that later browser throws a NullReferenceException. I plan to catch that exception around Navigate, both in the web demo form and in the viewer's browser setup, and leave the page blank. I do not want to skip navigation entirely, because a real engine still needs it.

The test should drive the real flow. It opens a PritaDex.MainForm, shows it, runs ExecuteCommand("aspnet"), and finds the single C1NavigationTree. It selects Nodes[0].Nodes[0], pumps DoEvents, then selects the grandchild. It asserts that tree.Parent.Tag is a C1WebDemoForm, and the existing URL and content checks stay as they are. I move WebServer.Instance.Initialize to after the MainForm is built, probably because building the form may set up the web server itself. The test now needs System.Linq for OfType and Single.